Writing a value to a cell, or clearing one, fails when the footer grid has no sum row. It still tries to update a total, which does not exist. Grids without a sum row should accept cell writes and clears normally, with no total update attempted.

Right now, when the grid has no sum row, totalRowIndex falls back to -1. No real row has index -1, so the check `row.Index != totalRowIndex` always passes. Every write with updateTotalCell set then goes on to update a total. The comment even describes this: every row updates the total. In the clear path, the very next step reads Grid.SumRow.Cells[columnIndex]. With no sum row, SumRow is probably null or invalid there, so the clear probably throws. The set path calls UpdateTotalValue, which probably reaches for the sum row in the same way.

I'll add a Grid.HasSumRow check before the index comparison in both places and rewrite the comment to match. I could return early or change the sentinel, but an explicit guard reads most clearly. It also leaves the "sum row never updates itself" rule as it is. Tests should cover setting and clearing a cell on a grid without a sum row, and confirm that totals still update when a sum row exists.